Several string helpers give wrong or crashing results on ordinary input. IsEmail and IsPhoneNumber accept strings that merely contain an email address or a phone number somewhere inside them. ToGetBetween throws when the end marker appears only before the start marker. ImageFileNameWithSize breaks on names with extra dots or no extension at all. The helpers should validate and transform the whole input reliably, and tests should cover these cases.

Both IsEmail and IsPhoneNumber call Regex.IsMatch with unanchored patterns. A substring match is therefore enough, so "mail john.doe@example.com!" passes. For the phone check, "call 714-555-12345" probably passes because the pattern matches a run of digits in the middle. Adding ^ and $ around each pattern makes the whole trimmed string match and leaves the inner rules unchanged. ToGetBetween searches for strEnd starting at Start. When it isn't found, End is -1, Substring gets a negative length, and it throws. Returning "" when End < 0 matches what the method already returns when the markers are missing. ImageFileNameWithSize splits on '.' and uses only the first two parts. "img/my.photo.jpg" loses its ".jpg" ending, and "photo" has no second element, so indexing it throws.

I'd rather use Path.ChangeExtension(fileName, null) together with Path.GetExtension than rework the split. They handle only the last dot, and with no extension the suffix ends up empty. This needs a look at whether System.IO is already in scope. While I'm in the file I'll also dispose the HMACSHA1 instance with a using declaration. The tests should pin down each failure: the reversed markers, a dotted path, an extensionless name, and the surrounding text for both validators.